The test fixtures still use a real-looking product or brand identity ("amnote"/"AMNOTE") as the SMS gateway's user, password, brand name and share key, and in company names. They should use neutral demo placeholders, so test data does not tie the tests to one product's brand.

In the transfer tests, `Start` builds a fake `SmsGateway.SmsGatewayServer` on a free local port. It passes "amnote" as the user, password and share key and "AMNOTE" as the brand. Then it points the `SmsGatewayUrl` setting at the gateway's `Prefix`, so the program's own SMS account talks to it. I replace these with "demo" and "DEMO". This is the same change the other suites get: "DEMO" as the brand in the common and e-invoice gateways, and "DEMO FIRM BANKING COMPANY" in the history test.

The one risk is that the fake gateway probably checks each request against these credentials. The comment says the program uses its own account (SMS_Services for OTP). So if those stored values, in seed data or config, still say "amnote", the OTP send will fail here. I still need to look at where SMS_Services gets its ID, password, brand and share key, and change those in step. A test should show that the OTP still reaches the gateway when the values are "demo".